The form code that talks to the temperature logger is hard to read because many names are misspelled or say nothing. The public device-read method is spelled readAddresValue, the pause between device requests is just RB, and locals like breaksxd, wtiteData, flshsStyle, Countuse and writeUp_DownTime hide what they hold. Tests and other forms call the misspelled read method too. Every one of these should get a clear, correctly spelled name, in all files and in comments, with no change to what the program sends to the device or shows the user.

Right now the form reads a device byte through readAddresValue, which sends a read frame and returns arrRXD[6], or 0xFF when the logger does not answer. It is public, so the tests call it by that name, and another form shows its result in txtAddValue. The pause between consecutive device requests is a field called RB, set to 50. Callers have to explain it in comments, such as "RB is the pause kept between consecutive device requests". Several locals are just as opaque. In the correction handler, breaksxd marks that the input text contains a comma to split on. The restore routine builds its write frame in wtiteData. The login handler keeps the typed characters in licensedHexPwd. flashSwitch takes its icon selector as flshsStyle.

Nothing is broken in behaviour. The cost is in reading and maintaining the code, so I want to rename and nothing else. I will fix the method's spelling to readAddressValue and call the pause requestPause. Because the new name explains itself, I can drop the comment in the read sequence that only existed to say what RB means. In the reset sequence I will reword the comment to mention requestPause. breaksxd becomes hasComma, because that is what both places that set it mean: the parse-after-swap path, which probably turned a decimal point into a comma, and the path where the user typed a comma. The other locals become writeData, passwordChars and style. In the other form files, TotalSecond and TotalTime become delaySeconds and intervalSeconds, saveDate becomes presetFrame, Countuse and scheduleCount become useCount and useCountBytes, and writeUp_DownTime becomes writeLimits.

I could keep readAddresValue as a thin wrapper that forwards to the new name, which would spare the test files. But it is only called inside this project. A second name would keep the misspelling alive and split callers across two spellings. A straight rename with every call site updated is cleaner, and the compiler will flag any reference I miss.

The main risk is references the compiler cannot check. The tests already reach private members by string name through a Get helper, as with "standIn". If any test reads RB, saveDate, TotalSecond or similar the same way, those strings need updating too, so I still need to grep the test project for them. Comments that mention readAddresValue, like the one above the txtAddValue assignment, need the new spelling so the text stays searchable. The frames themselves must stay byte for byte the same. In the restore loop, writeData[5] still steps from 0 through 16 inclusive with a 20 ms sleep between writes. In the use-count update, writeAdd still aliases sendArrUse, and that aliasing stays exactly as it is. The 0x80 check at address 0x62 and the 0xFF fallback do not change.

Beyond this file, the change reaches the partial class file that declares the fields and readAddressValue, the form that shows txtAddValue, the preset-writing code that owns the use-count and limit locals, and three test files that call readAddressValue directly. Other files probably reference the renamed fields as well, so a full build is the check that nothing is left behind.

No new behaviour means no new test logic. The existing tests, once they call readAddressValue, should build and pass unchanged. One of them asserts that address 93 reads back 0 after an upload stops, and another exercises the restore path. If anything is worth pinning down explicitly, it is that readAddressValue still returns 0xFF when the logger does not respond. Callers rely on that: the error-repair check compares the whole-degree byte against 0xFF.